When a patient who already has a visit in their history sends a new request, the history shown afterwards should list both the earlier visit and the new request. After a save, the history should come back from the server with real photo ids, and it should not show stale or duplicated photos. The doctor's app needs the same fix after adding a visit with photos. Without it, the history can disagree with what the clinic actually holds.

Today loadReceptions clears receptions but not receptionPhotos, so each reload probably stacks photo entries on top of the old ones. Because loadReceptions is async void and is not awaited, OnAppearing sets the binding context before the server data arrives. The page then shows whatever the collections held at that moment and relies on AddReception to fill the list in later. In the doctor app, Save only calls UpdateReception with the local photos and never asks for a reload. The history therefore keeps photos without the ids the server gave them. I'll clear receptionPhotos along with receptions and build a fresh PatientPageViewModel once the loop finishes, in both apps. I'll also set DataStorage.reloadData after a successful save. Re-reading from the server is simpler than patching ids in locally.

The existing test only had a single reception, so it could not catch a history that drops older entries. I'll give the patient a prior visit for "Акне" before the request is sent. The test then checks that the history shows both "Требуется обработка · Запрос" and "Визит · Акне". The patient now has two receptions, so Single() no longer works. I'll pick the newest reception with Max() instead, assuming ids grow with time. The doctor test should add a visit with two photos and check that the list then shows the new image entries.